A squad's size limit is not usable today. Nothing says whether a squad has hit its cap or how many more units it can still take. Training can therefore overfill a squad, because units already queued are not counted. Squads without a cap need to stay unlimited.

FSquad already exposes its Units list and its Type, which carries MaxUnits, and its AI can count the items being trained. Still, nothing combines these into an answer about capacity. Callers such as train actions or the UI would have to repeat the arithmetic. They would also likely forget that units still in training take slots. I want two queries. IsFull checks only the units present. The available-slot count subtracts both present units and AI.GetNumberTrainingItems. A MaxUnits of zero or less means unlimited, so IsFull returns false and the slot count returns int.MaxValue.

The slot count takes an action ID to ignore. A train action checking whether it may proceed should not count its own queued item against itself. The result can go negative if the queue overshoots, and callers should treat anything at or below zero as no room. Tests should pin down an uncapped squad, an exactly-full squad, and the case where training items fill the remaining slots. They should also check that the ignored action's items are excluded. How GetNumberTrainingItems treats the ignored ID still needs a look.